The record-file runtime can crash when certain environment-variable settings hold text that is not a valid integer: the block-size and buffer-size values read at file setup throw a format or overflow exception instead of being treated as bad values. Separately, the check that compares part of a file name against the four-character BSAM marker can read past the end of the stored name when the name is short. Malformed settings should fall back to the same handling as out-of-range numbers, and short file names should simply not match, with no exception in either case.

Today each of the four environment lookups sets zagetenv from zagetstr through Convert.ToInt32. Any non-numeric, empty or too-large string throws, and that exception escapes the file-open path. Right after the conversion, each block already validates the number. The two settings that OR ZCVSBKSZ or ZCVRBKSZ into vw6fmacc accept 0 to 65489. The later two reject values below 256 or 32, or above 65489 or 576, and reset zagetenv to 0. The simplest fix is to let a bad string land in that existing rejection path. I'll parse with Int32.TryParse and force -1 on failure, because -1 fails every one of those range checks. I prefer this over try/catch, which is noisier and would need repeating four times. I also don't want to default a failed parse to 0: TryParse would yield 0, and 0 passes the first two checks and would silently set a zero block size. For the first two settings the access flag is OR'd in before the parse, and that ordering does not change here.

In the filename scan, the loop for zadicnt 0 through 3 indexes a_flnm at zadacbn + 1 + zadicnt. That index is not checked against axcflnml, the stored name length, so a name ending shortly after position zadacbn reads beyond the meaningful data, or beyond the array itself. I'll put a length guard first, so the condition short-circuits and counts as a mismatch, returning ZCVNOERR exactly as a character mismatch already does. Whether axcflnml can ever exceed the array length probably deserves a separate look.

Tests should cover a non-numeric value, an overflowing value and an empty value for each variable, checking that there is no exception and that the out-of-range handling applies. Valid boundary values such as 0 and 65489 should still be accepted. A filename ending one to three characters after the marker position should return ZCVNOERR without throwing.